The copy-attribute-definition action in the debug attribute viewer does nothing. The list's selected value is a view model wrapping the definition, not the definition itself, so nothing is ever copied. Copying the selected attribute's definition should work as users expect.

CopyAttributeDefinition casts attributeList.SelectedValue to DictionaryAttributeDefinition with "as". The list is bound to DictionaryAttributeDefinitionViewModel items, so the cast always yields null and the method returns early. Its own doc comment admits this. The view model keeps the underlying definition in a private m_definition field and exposes only projected properties such as Restriction and EntityRestrictions. I can't get at the original object from outside the class.

I'll add an internal Definition property on the view model that returns m_definition. Internal fits because only this debug code needs it. In the handler I'll keep the direct cast first and fall back to the view model's Definition. That way a raw definition still works if the list source ever changes. The null check stays, so an empty selection still returns without doing anything. I'll rewrite the doc comment to match. A test should confirm that selecting a view model copies its wrapped definition, and that a null selection does nothing.